Preview thumbnails for views collide when two projects have a view with the same name and type. For example, a "Door Legend" in Tower and a "Door Legend" in Annex both map to the same PNG in the image library. Rebuilding one project deletes or overwrites the preview that the other project's view still points at. That project then shows a missing or wrong preview. Each project's view previews need to stay separate, so that rebuilding or re-exporting one project never touches another project's images.

Today GetImagePath builds a thumbnail path only from the view name and the DetailElementType. First it cleans the name with ToCorrectPathName and turns dots into dashes. Then it joins the default image library path with a file name such as "Root - Legend - {name}.png". Section and detail views share the Detail View prefix. Detail items, drafting views and unknown types use the Drafting View prefix. Nothing in the name says which project the view came from, so two projects with a same-named legend resolve to the same file. The export side matches this. The collector sets ImageExportOptions.FilePath to the library path plus "Root", and Revit appends the view-type and name part to that.

The model already carries DocumentOwnerId, the hash of the owning document container. Putting it into the file name is the least invasive fix. I add it as a parameter to GetImagePath, and SetPathForImage passes its own DocumentOwnerId. Every branch then produces "Root {documentOwnerId} - ...". I could instead use a subfolder per project. But that would also mean creating directories, and the export FilePath prefix works naturally as a file-name prefix. Keeping a single folder with a distinct prefix stays closest to how Revit names exported images.

The export has to agree exactly, or the lookup misses the file. In the collector, both the batch export and the single-view UpdateImageForElement need their FilePath to become the "Root" path plus a space and the container's HashId. UpdateImageForElement therefore needs that id passed in from the caller that holds documentContainer. Any other caller of GetImagePath must be updated to the new signature. Previews already exported under the old "Root - ..." names will no longer be found until the project is rebuilt. That is acceptable because a rebuild regenerates them.

A test should set up two saved projects, each with a "Door Legend" legend, and collect both. It then removes the image files for one project's container, as a rebuild does. It asserts that the other project's preview file still exists and that the removed project's file is gone.